For a distributed (continuous) load, the support reactions do not add up to the load the user entered. Entering 1000 N spread over 40 mm between the default supports should give reactions totalling 1000 N. The strength results are wrong until the two match.

When a continuous load is recalculated, the code works out one value from the other. If the specific load is set, it gets the nominal value as tempSpecificLoadValue times tempLength. Otherwise it gets the specific value as tempNominalLoadValue divided by tempLength. tempLength is probably held in millimeters, while the specific value is per unit of the shaft length unit. So the product and the quotient are off by the scale between those units. I will convert tempLength from StandardUnits.Length.Millimeter into ShaftUnitsConverter.Length before using it in both branches. I do this at the point of use rather than changing how tempLength is stored, because later code probably still expects millimeters. The branches only make sense if they stay symmetric, so I fix both.

This alone is not enough. The constructors that build loads from the input also convert NominalLoadValue with the wrong unit type. One uses the Length unit. The continuous axial force uses ContiniousForce. A nominal value is a total force, so both should use PointForce.

A test should set the load length to 0.04 and the nominal value to 1000, then recalculate. It should check that the summed TotalResistance across SupportsXY and SupportsXZ equals 1000 in absolute value.